When building the AnejoCrim292p.pdf output fails partway, the method reports false but leaves the output file stream open. The file stays locked until garbage collection, so a retry or cleanup of that path can fail. Failed generation should release the file.

Right now the method passes a FileStream created inline to PdfWriter.GetInstance with FileMode.Create. Nothing else holds a reference to that stream. On success, closing the document probably closes the stream as well. If any step throws, the catch block logs through Cautom.trampa and returns false, and the stream is never closed. The handle stays open on the half-written file, and the next call that recreates the same path can hit a sharing violation.

I'll declare a FileStream local set to null before the try, assign it in the same expression that feeds GetInstance, and close it in the catch when it isn't null. The null check matters because the exception can come before the stream exists, for example from the datas indexing. I'm leaving the document itself alone to keep the change small. The same pattern goes into the sibling PDF generators. A test should force a failure after the file is opened, then confirm that false is returned and that the path can be reopened or deleted right away.